The collector class that gathers desktop observations holds its injected metadata source in a private field named `aka`. The name says nothing about what the field is, so the software, Office and database collectors are hard to read wherever they query installed programs, services, Office settings, licenses, listeners or SQL instances. I want the field to have a clear, descriptive name so readers see at once that these calls go through the injected metadata source. Behaviour must not change: every collector should return the same observations as before.

Right now `DesktopCollectors` takes an `IMetadataSource` in its constructor and stores it in a private field called `aka`. Every collector method reads through that field. `Software` calls `Installed` and, inside the remote-tools lambda, `Services`. `Office` calls `OfficeConfigurations`, `Installed` and `OfficeLicenses`, and it calls `OfficePolicy` from several inline lambdas that read a section and value for word, excel and powerpoint. `Databases` calls `Installed`, `Services`, and inside try/catch blocks `Listeners` and `SqlInstances`. The name of the field is unclear and tells the reader nothing, which makes these long lambda-heavy methods harder to follow.

So this is a pure rename. I call the field `metadata` because it matches the interface type `IMetadataSource` and reads naturally at each call site, for example `metadata.OfficePolicy(a, section, value)`. I also considered naming it `source` to match the constructor parameter. But `Office` already has a `foreach (var source in resources)` loop. That local would shadow the field inside the loop body, which invites confusion even where it compiles. `metadata` avoids that clash. I am leaving the field's modifiers and type untouched and keeping the change to the identifier alone. That keeps the review trivial.

Since the field is private, nothing outside this class can refer to it, so the rename stays within this file. What I have to watch is completeness and shadowing inside the file. Every use of `aka` must go, including those captured in closures. Those are the remote-tools lambda, the license query, the macro-policy lambda, the `read` helper, and the two inline funcs that compute the internet-content and trusted-locations values. The compiler will catch any reference I miss. It will not catch a local or lambda parameter already named `metadata` that would silently shadow the field, so I still need to search the rest of the file for that name before I finish. The lambda parameters I can see are named `a`, `v`, `l`, `p`, `s`, `n`, `year`, `section` and `value`, so none of them collide.

Behaviour should be identical. The order of calls on the source stays the same in each method. So do the filters on product classification and the swallowed exceptions around `Listeners` and `SqlInstances` in `Databases`. The check that all three Office apps agree on each policy value is also unchanged. I am not restructuring any of the duplicated lambdas in `Office`. Folding them into one helper is tempting, but it would change far more code than the naming problem calls for and would mix a refactor into a rename.

There are no callers to update, and the public surface of `DesktopCollectors` stays the same: its constructor signature and its `Software`, `Office` and `Databases` methods. Any code that builds the class, including tests that pass a fake `IMetadataSource`, should compile without changes. That is still worth confirming with a full build of the project.

For tests, the useful thing to pin down is that each collector still reads through the injected source and produces the same candidates. A fake `IMetadataSource` that returns fixed installed products, services, Office configurations and policy values should give the same observation keys and values from `Software`, `Office` and `Databases` as before. The policy path needs particular care: identical values across word, excel and powerpoint should yield a result, and a missing or differing value should yield none.